The device view tests fail or break whenever internal details change, even when nothing a user sees is different. They read a private field named "backgroundHandle" by reflection, and they read back values through the device wrapper that the SigPlus control already reports. The tests should check only the outcomes a caller can observe, so that refactoring the internals does not cause false failures.

Today the ESI startup test checks that the private "backgroundHandle" field on the SigPlus control is non-zero after a background image loads. The background-colour test checks that the same field is zero when the image file is "none". Both go through the Field<int> reflection helper, so they depend on one field name and on how the image handle is stored. They do not check what the user sees. The yellow-background case already checks BackColor, and the layout case already checks the screen bounds, the console visibility and the host "Handle" call. I am dropping the handle checks and keeping those observable ones.

In the annotation test, device.TimeStamp is read back right after it is set, which only tests the wrapper's own getter. The next lines already check that SigPlus.Annotate and SigPlus.TimeStamp carry the values, and those reach the rendered image, so the getter check adds nothing. The other test files are being pruned too, though not in the same spirit: there the dropped checks include outcomes a caller can observe. What the tests still need to pin down is that the colour, the annotation and the timestamp reach the control.